The overlay power-management step in the setup assistant can throw a null reference while its power-management combo items or analog settings have not been set up yet. The step should tolerate that state instead of crashing, so the setup assistant stays usable during initialization.

The getter around line 80 walks `_powermanagementcomboitems` to find the entry whose key matches `_powermanagement`. If that dictionary is still null, because the getter runs before the combo items are filled in, the foreach throws. Later, when `_overlaymode == 1`, the code enables `PowerManagementInfos[0]` and sets its label to the "supply X sensor" text. That branch probably depends on `_analogsettings` being present, and it currently runs even when `_analogsettings` is null.

I'm keeping both fixes local. In the getter I iterate over an empty dictionary when the field is null, so the getter ends up on the same path as when nothing matches. In the overlay-mode branch I also require `_analogsettings` to be non-null. When it is null, every info stays inactive, as set by the loop just before. I'm not changing initialization order elsewhere, because that still needs a look. A test should build the step with both fields null and with overlay mode 1, then check that the getter and the refresh run without throwing.